The KUKA worker's request frame should carry inputs only while this instance holds the write seat. Today, if the seat is lost after inputs were set, the frame seems to keep sending those old input bits to the controller. Once the seat is gone, the input block should go out all zeros, so a stale instance no longer drives the robot's inputs.

The request frame that BuildRequestForTest exposes packs the inputs LSB first, bit n-1 of the 1024-byte block. The existing test fixes WriteSeatGate to always return true, so it only ever covers the case where the seat is held. Nothing shows what the frame holds once the gate turns false after the store already carries A and C as true. I suspect the builder reads the gate only when a write is sent, or not at all, so the stale bits still go out. The fix belongs in the frame builder: while WriteSeatGate is false, it leaves the whole input block at zero. I would not touch the store, because a store other parts of the system read should not have its values cleared.

To test this I make the gate a captured variable. I check the frame as before (0x01, 0x80 after B is cleared), then set seat to false and assert that the first two bytes become zero. The existing check that bytes from index 2 on are zero can stay as it is.